Random clip selection in AudioEventHandler sometimes throws an index-out-of-range error. This happens for both the simple audio list and the enemy audio list. Every roll should pick a valid clip, including the highest possible roll, so that playback never fails or interrupts gameplay.

The simple-audio and enemy-audio paths pick a clip the same way. They roll UnityEngine.Random.Range(0f, 1.0f), multiply by AudioList.Count, and cast to int. The float overload of Random.Range includes its maximum, so the roll can be exactly 1.0. The index then equals Count, one past the end. It is rare, but Speaker.clip = AudioList[randomIndex] throws when it happens. The comment's example of 0.6 mapping to index 2 with 4 clips is still correct, but it misses this top case.

An alternative is the integer overload of Random.Range, whose upper bound is exclusive. I am choosing instead to clamp the index with Mathf.Min to Count - 1. That keeps the float roll and the explanatory comment valid and changes nothing else about the distribution. The enemy path already guards Count > 0. I still need to check whether the simple-audio path has a similar guard, because with an empty list the clamp would give -1. A test should force a roll of 1.0 and assert that the last clip is chosen without throwing.